In the debug room, updating tutorial progress leaves the loading overlay stuck on screen forever if persisting the tutorial model fails. The overlay should be dismissed whether the save succeeds or fails, and a failure should be logged rather than left to propagate to subscribers.

Right now UpdateTutorialProgress starts a short loading transition, builds a TutorialModel with an empty string, sets Progress, and returns Persist().AsUnitObservable() with a Do that calls EndLoading only on emission. The existing comment already admits the problem: on error EndLoading is never reached, so the overlay stays up and the error flows out to whoever subscribed. In a debug screen that leaves the UI blocked with no clear sign of what went wrong.

I'll use the Do overload with an onError callback so EndLoading runs on failure too, then Catch the Exception, log it with Debug.LogError, and return Observable.Empty<Unit>() so the caller just completes with no value. I could let the error propagate after cleanup, but subscribers here probably don't handle errors, and swallowing plus logging suits a debug tool. I'll update the comment to match. A test should make Persist fail and check that EndLoading is called, the error is logged, and the stream completes without error. It should also check the success path still calls EndLoading once.